The client code doesn't build cleanly. Files import namespaces that are no longer referenced, such as TalviVel, the NSS feature namespaces and ViVA.Service. Mirror and extend settings are compared against mode and display enums that don't match the ones the settings use. The project should compile, and mirror/extend state should stay consistent across the panels.

In this file, the using block pulls in NSS, NSS.Feature, NSS.Attendee, NSS.Participant, TalviVel, System.Windows.Input.Manipulations and ViVA.Service. Nothing here appears to need them, and they probably no longer resolve. When the screen mirror switches to kSM_MirrorMode, the code writes m_Setting.MirrorDisplay from eMirrorDisplay.MirrorValue. The menu-highlighting code elsewhere compares MirrorDisplay against the main-display value of the MirrorDisplay enum. Writing through a different enum risks a mismatched integer, or a type that doesn't exist at all.

I'll drop the dead usings and store Utility.eSSMirrorDisplay.MirrorMainDisplay, so the writer and the readers share one enum. I'm not casting a literal, because the named member keeps it tied to that definition. The other panels get the same alignment: Utility.eSSMode for MirrorMode, the kNSSServer_Mode_* ControlMode members, and unqualified GetIniFile. I still need to check that GetIniFile resolves without TalviVel. A test should confirm that after entering mirror mode, MirrorDisplay equals the main-display value, and that the main display is then highlighted.